The site-settings accessor on VelvilixConfig is spelled `GetBasicCofing`, a misspelling of "Config". Every page that builds resume-attachment links or shows the site name has to repeat the typo. That makes the API harder to find and easy to get wrong. The method should be correctly named `GetBasicConfig` everywhere.

Right now `VelvilixConfig.GetBasicCofing()` in ObriFen.BLL just returns `IDAL.GetBaseConfig()`. Callers read `webUrl`, `webName`, `isOpen` and `closeRead` from the returned `Velvilix_config`. In this company page it builds the "简历附件" link by combining `webUrl`, a slash, and the HTML-encoded `YX_FuJian` inside a try/catch that swallows errors. The only thing wrong is the misspelled method name. I plan a straight rename of the method, with no behaviour change. I considered adding a forwarding alias under the old name. I'm dropping that because the solution owns every caller, and keeping two names would preserve the confusion.

The rename breaks any caller I miss, so I'll search the whole solution, including .aspx inline code and templates, for `GetBasicCofing`. Here the markup, the encoding and the catch all stay the same. The check is that the solution builds, that no reference to the old name remains, and that the attachment link still renders the same URL.